Taunt buttons misbehave in multiplayer. When the player component is turned off and back on, each button tap sends the taunt several times, and the first-person toggle fires repeatedly. The Zapdos and Moltres taunts also spawn one networked Thunder or FireBlast effect per connected client, so with more players in the room everyone sees stacked effects. Each tap should send exactly one taunt however often the component has been re-enabled. Each Zapdos or Moltres taunt should produce a single shared effect in the room, and the taunt sound should still play for everyone.

When the local player's component comes up, the owner branch turns on `cam` and `rc` and wires up `ui.OneBttn`, and, depending on `quantities`, `TwoButtn`, `ThreeButtn` and `FourBttn`, to call `Hash(n)`. It also wires `FirstPersonBttn` to `ChangeCam`. Every listener is an inline anonymous delegate, and nothing ever takes them off again. The existing comment already admits this: re-enabling the component stacks another copy of each handler, so one tap ends up running `Hash` several times and sending several RPCs.

Unsubscribing is not possible with the current code. `RemoveListener` needs the same delegate instance that was added, and a fresh lambda on each enable can't be matched later. I'll move the taunts into small private methods, `TauntOne` through `TauntFour`, that call `Hash` with the fixed number, and pass `ChangeCam` directly as a method group. Then an `OnDisable` can remove exactly those handlers. I'm not using `RemoveAllListeners` because it would also strip listeners that other scripts may have attached to these shared UI buttons. A "wired once" flag would be wrong too, since it would leave a disabled player still reacting to taps.

`OnDisable` needs guards. It only does anything when `photonView.isMine`, which mirrors the side that subscribes. It also checks that `ui` is not null, because `OnDisable` also runs during teardown and `ui` may never have been set. It's fine to call `RemoveListener` on `TwoButtn`, `ThreeButtn` or `FourBttn` even when the creature's `quantities` never subscribed them, because removing a handler that isn't there does nothing. So I can remove from all four buttons without repeating the switch. The button `SetActive(true)` calls stay as they are. Whether those buttons should be hidden again on disable is a separate question I'm leaving alone.

The second bug is in the RPC handler. For "Zapdos" and "Moltres", every client that receives the call runs `PhotonNetwork.Instantiate`. That call creates a networked object that gets replicated to everyone, so N clients produce N copies of "Thunder" or "FireBlast". The fix is to let only the owner (`photonView.isMine`) instantiate and let replication deliver the single copy to the others. `aSource.PlayOneShot` stays outside the guard, so every client still plays `ui.thunder` or `ui.fire` locally. I considered a plain local `Instantiate` on every client instead, but that would change the effect from a networked object to per-client copies. The owner-only guard keeps the current networked behaviour while ending the duplication. One side effect is that the `Zapdos`/`Thunderspot` transform lookup now only runs on the owner.

One thing I need to check is which targets `Hash` sends the RPC to. If it excludes the sender, the owner would never run this branch and no effect would appear at all. The guard only makes sense if the owner also receives the call, so I'll confirm that before relying on it. No other file needs to change, because the new methods are private.

For tests, I'd toggle the owner's component off and on several times, then click each taunt button and the first-person button once. The check is that `Hash` or `ChangeCam` runs exactly once per click. A disabled component should not respond to clicks at all. For the effects, a Zapdos or Moltres taunt in a room with several clients should result in exactly one instance of the spawned prefab. Every client should still hear the sound, and non-owners should never call `PhotonNetwork.Instantiate`.